The file-linking form and its column-mapping setup no longer match the names used by the shared Excel helpers and the column category enumeration, so the add-in does not build. Linking a file in either PRICING or REPARTITION mode, and listing the WBS columns to import, should work exactly as before. The only difference is that this code now refers to the current Ixdaza-based helper name and the current spelling of the WBS category. That gets the project compiling again without changing what users see.

Today, when the user picks a file and the last app used is "PRICING" or "REPARTITION", the form calls `SaveQdvFileNameToWorkbook` on `Global.goExcelCommonFeatures`. It then sets the application title from the chosen file name and enables `btnUNLINK`. When it builds the list of importable columns, it creates `RWColumnMapping` entries with `ColumnCategory.WBS`. The `RWColumnMapping` constructor elsewhere now defaults its category to `ColumnCategory.Wbs`, so the enum member's spelling is `Wbs`. The common-features class probably exposes the save method under an Ixdaza name now, as with `IXDAZAMappingSheetName`. I still need to confirm that `SaveIxdazaFileNameToWorkbook` exists with the same single string parameter.

I only update the references and leave the logic alone. Adding a compatibility alias for the old method name or the old enum spelling would keep two names alive for the same thing, and the rest of the codebase is moving to the new ones. Both link branches keep their order: save the file name, set the title, enable unlink. Both mapping loops keep `mustBeChecked`, the mnemonic and display name, and `TypeOfField.Unknown` with position 0. Only the category token changes.

I also need to search the project for any other callers of the old save method or of `ColumnCategory.WBS`, since those would break the build the same way. Checking that the build succeeds covers most of the risk. Beyond that, a test should check two things. Linking a file in each mode should still store the file name in the workbook and update the title. The generated mappings should carry the Wbs category, with the selected flag set only for mnemonics found in `columnsToImport` under the matching key.